The Tlen client class routes every piece of outgoing and incoming protocol text through three private helpers named with single letters: A, T and D. At each call site, building auth, roster, presence, message and chat stanzas or reading roster items, presence, messages, mail notifications and catalog entries, you can't tell which helper escapes XML attributes and which URL-encodes or decodes Tlen text. This makes mix-ups easy. Please give these helpers descriptive names so their purpose is obvious where they are used. Behaviour and wire format must stay exactly the same.

Right now the class has three tiny static helpers. A wraps SecurityElement.Escape with a null-to-empty fallback. T wraps HttpUtility.UrlEncode, also defaulting null to empty. D wraps HttpUtility.UrlDecode and has no null handling. They show up in every Send call that builds a stanza. A guards values placed inside single-quoted attributes such as the to and jid attributes and the u attribute of chat invitations. T encodes user-visible text such as usernames, passwords, names, groups, bodies, status descriptions and search fields. D reverses that on the way in, for roster names and groups, presence status, message bodies, chat messages, the mail notification attributes and catalog entry fields.

The trouble is only readability, but it matters. Tlen uses two different encodings at the same time: XML escaping for attributes and URL encoding for text. A single letter at the call site gives no hint which one is applied. For example, AddContact puts pId through A but puts pName into the name attribute through T. That is intentional, because Tlen URL-encodes display names even inside attributes. Someone reading or editing that line could easily "fix" it to the wrong helper. With descriptive names, the choice at each site reads as deliberate.

I'll rename A to EscapeXml, T to EncodeText and D to DecodeText. I considered names tied to the mechanism, such as UrlEncode, but those would shadow the idea too closely with HttpUtility's own methods and hide the intent. The helpers stand for "Tlen's text encoding", so EncodeText and DecodeText describe the role, and EscapeXml describes exactly what SecurityElement.Escape does. I also considered inlining the framework calls at each site. I rejected that because it would spread the null-coalescing across dozens of places and make a later change to the encoding harder.

The bodies stay exactly as they are. EscapeXml and EncodeText keep the `?? ""` fallback, and DecodeText keeps passing its argument straight to UrlDecode. I'm not changing null behaviour as part of a rename. Every call site must map one-to-one: each A becomes EscapeXml, each T becomes EncodeText, each D becomes DecodeText. I need to be careful not to swap any of them, especially in AddContact and the catalog query builder. There, AppendFormat puts EncodeText(s) inside an element whose name comes from the field name, and the catalog parse path uses DecodeText on InnerText before the enum parse. The m_shows values and the pId in the search query are not passed through any helper today, and I'll leave them that way.

Because the helpers are private static, nothing outside this class can reference the old names. I should still search the project for other partial declarations or reflection on these names to be sure. Since single letters like A, T and D are easy to miss in a text search, I'll lean on the compiler: after renaming the definitions, any call I miss will fail to build.

A test should pin the wire format so the rename can't drift. A stanza built by SendMessage with a body containing spaces, ampersands and non-ASCII characters should still come out URL-encoded. A recipient containing an apostrophe or angle bracket should still be XML-escaped in the to attribute. Parsing an incoming message or roster item with URL-encoded text should still produce the decoded string. A null description in SendPresence should still produce an empty status element.